The performance monitor view code is hard to read and maintain. The method that shows trade (fill) speed has a name that does not say what it does, and comments elsewhere refer to it by that name. The max/min/average statistics wrap values that are already doubles in repeated conversions. Some locals have unclear names, and there is dead code and unused variables, including a compiler warning in the command runner. I want this tidied so the code reads clearly. Every displayed statistic, chart point and command result must stay exactly as it is today.

The view builds statistics and chart series for CPU, memory, trade speed and ping. Each routine takes a filtered list of readings, parses the text `Values` with `Convert.ToDouble`, and works out max, min and a rounded average. Each result is then wrapped in another `Convert.ToDouble`. The LINQ `Max`, `Min` and `Average` overloads that take a `Func<T, double>` already return `double`, so the outer conversion does nothing. It repeats in every block and in every chunked `Average` that feeds `ValuesCpu`, `ValuesMem` and `ValuesPing`. I will remove the outer call everywhere. The selectors stay, and so does the `Math.Round(..., 2)` on averages. Each result should come out identical.

The trade-speed routine is called `ShowClInfo`. Its summary says 成交速度, and it fills `ValuesTradeSpeed` and `LabelTradeSpeed`, but "Cl" tells a reader nothing. I will rename it `ShowTradeSpeedInfo`. That means updating both call sites in this file: the handler that returns early when `Exch` is null, and the initial refresh next to `ShowCpuInfo`, `ShowMemInfo` and `ShowPingInfo`. Two comments also name it: the one on CSV rows typed as `MonitorType.returnTime`, and the one on defaulting `Exch` to the first exchange entry. Both need the new name. The method is public, so before renaming I still need to search the project for other callers, including any binding or markup that refers to it by name.

In the ping routine, `dissnum` and `othernum` become `disconnects` and `connected`. The logic stays the same. Only the exact text "0" counts as a disconnect. The maximum is taken over every reading. Min and average use only connected readings and fall back to 0 when there are none. The 100 ms over-count still runs over the whole list, and the disconnect count still goes into the `strMontiDisTime` line.

There is also dead code. In the CSV loader, `dt = new DateTime()` runs right after `DateTime dt;`. The variable is probably always assigned by the parse that follows, since an unparsable time falls back to the load time, but I will confirm that every path assigns it before dropping the line. In `RunCommand`, the `b` flag, the `OutPut` local and the `if` can become one return: whether the output contains 统计完成. The catch can drop its unused `e`, which clears the warning, and it still returns false.

I am keeping the ordering in `RunCommand` exactly as it is. `BeginErrorReadLine` comes before `ReadToEnd` on standard output, and both come before `WaitForExit`, so a full pipe never blocks. Success still depends only on the completion text, and the exit code is still not read. I considered a larger rework, such as one shared statistics helper for the four near-identical routines. That would change structure I cannot check as easily, so this pass stays limited to local cleanup with no change in behaviour.

Tests should lock in that nothing changes. For each metric, fixed readings should give the same max, min, average and over-threshold counts as before. That includes an average that needs rounding to two decimals and a value sitting exactly on each inclusive threshold: 50, 80, 1000 and 400. For ping, one test should mix zeros and non-zeros and another should use only zeros, expecting min and average of 0 and the full disconnect count. For `RunCommand`, output containing 统计完成 should return true, output without it false, and a missing executable false. A trade-speed refresh should also still happen when `Exch` changes to a non-null value.